The round tests cover only a few flows and leave important gameplay rules unchecked. Nothing verifies when the next wave starts (the interval plus whatever time the previous wave's objects still have left), or when a wave's designed reward appears. The same goes for spawner caps, pausing spawns while a designated spawner still has objects, and rewards for freed slots. Boss battle status and its progress bar colours and limits are also untested, as are quicktime invulnerability, tap-all and full-screen tap input. These need tests so regressions show up. The tests' lookup of the wave spawner should also stop depending on an exact scene path.

Right now the test class finds the wave spawner through a hard-coded hierarchy path, "GameRoot/WaveSpawner", via Host.FindPath. That ties every wave test to one scene layout and to the object's name, and a path lookup probably misses an inactive object. I'd rather ask UIManager.main.gameRoot for the component with GetComponentInChildren<WaveSpawner>(true). It survives reparenting and renaming, and it also finds the spawner while it's disabled, which matters because I want to edit its wave list from the menu before play starts.

The largest gap is wave timing. My understanding of the rule is that a wave's duration runs from its objects' delays and durations, and the next wave waits for the configured interval plus whatever is left of the longest object still running. To pin this down I'll build a wave from scratch. Its first object has delay 1 and duration 20, its second object has delay 1 and duration 5, and its reward prefab is WaveReward. Right after round 1 begins, WaveSpawner.CurrentWaveDuration should equal 1+20+1+5−5. The second object appears at +2, and the first one still has 15 left. So the reward should appear 17 after the round starts, and round 2 should start 22 after it, checked with a 0.1 tolerance. A small TimeOf helper that steps frames until a condition holds and then returns Time.time keeps these measurements readable.

Spawners get their own test. On the menu, the castle's kidQueue should already be at maxEntities, and Spawn() should return false. After play starts, I set the SpawnManager's preventionSpawner to that full queue and wait. No kids should appear. Once I clear it, the first spawner in the manager should produce exactly one object. Asking it for five more must still stop at its maxEntities. Destroying one spawned object should then leave the count one lower and produce a KidReward within a couple of frames. The two frames are needed because Object.Destroy is deferred and the reward probably reacts a frame later.

For boss status, I wait for a WaveBomb player and set its hp near zero so it explodes. Then I expect InBossBattle, a non-null Player.boss, and a level progress bar with maxValue 5 and a red target colour (0.85, 0.1, 0.1). A Lifetime object with progressLevelOnDeath should end the battle after about a second. The bar should then return to maxValue 10 and a blue target colour (0.5, 0.5, 0.95). I also check that toggling boss status afterwards leaves exactly one Boss, so toggling doesn't stack bosses on top of one left over from the explosion.

The quicktime test starts from a boss toggled directly and sets invulnTime to 0.5 so the test stays short. After the main player bounces on the boss, TapAll should report that it was handled, but hp must stay at 5 during the invulnerable window. After 0.6 seconds a TapAll should drop hp to 4 and play either the left or the right hit animation. An ordinary screen tap shouldn't count until fullScreenInput is on. One edge case matters here: the earlier tap left a press the UI owns, so I call InputHandler.CancelMousePress before the full-screen tap. Otherwise the test would probably fail for input-routing reasons rather than quicktime logic.

No production code changes are needed for this. The work is only the new lookup and these four tests, which rely on the existing Menu, Run, Players, Host.Wait, Host.Tap and Host.Press helpers.